In the day grid on the tab pages, each row's header cell is always seven day-cells wide. It has no relation to how wide the page is, so rows can leave empty space on the right or run past the page edge. The header cell should take up whatever width the page leaves once the day cells are placed, so each row spans the page neatly.

Right now AGGIUNGI_TEXTBOX_TABPAGE puts the header label at sinistra with a fixed width of 7 * larghezza. Each day cell indice sits at sinistra + (6 + indice) * larghezza, which is directly after that header. Nothing in the row looks at the page, so the fixed header width is the whole cause. With ultimo day cells, a wide page leaves a gap and a narrow one overflows. I'll compute the header width once per row: the page's ClientSize.Width, minus sinistra, minus ultimo * larghezza, minus a small margin of 4 for the borders. Day cells then begin at sinistra plus that width and step by larghezza. I keep larghezza itself unchanged rather than stretching every cell, so the day columns stay uniform and their numbers stay centred. Only the label column absorbs the slack.

The width is clamped with Math.Max to at least larghezza, so on a very narrow page the header never collapses or goes negative. In that case the row will still overflow, as it does today. The width is read when the row is built, so a later resize won't reflow it, and the page should already have its final size when this runs. Any callers that assume the header is 7 * larghezza, for example when positioning other controls or mapping clicks to days, probably need a look. A test should pin down three things. On a known page width, the last cell's right edge should land at the width minus 4. Cell 1 should start exactly at the header's right edge. On a narrow page, the header should fall back to larghezza.